The god-head attribute views and the shop view are full of explicit casts that add nothing. The godHood fields star, lv, ini_id and ttl get wrapped in (int) wherever they feed star icons, lookup ids or the cooldown, and shop code casts calls that already return a Text or Transform. The casts make these expressions harder to read, and they hint at a type mismatch that should not exist. I want them gone across these views, with the star display, level-up and advance costs, god-head switching and cooldown behaving exactly as they do now.

In the god-head view, the star list loop starts at the godHood star count to set the empty-star icons. UpdateGodHead and the progress refresh both build a GodHeadStar id as (lv - 1) * 10 + star. SetAdvanceInfo looks up GetGodHeadLvById with lv + 1. Every one of these wraps the field in (int), and the other god-head view does the same with ini_id and ttl. For this to compile without the casts, those fields have to be int already, or be made int as part of the same work. I still need to look at the godHood data type and confirm its declared types before I drop anything. If any of them turns out to be long or a floating type, removing the cast is a compile error, not a cleanup.

The reason to just delete the casts, and not wrap the fields in typed accessors or leave them alone, is that each cast is an identity conversion once the fields are int. Extra helpers would add indirection for no gain, and keeping the casts leaves readers wondering what narrowing was meant. The same applies in the shop view. GetComponent<Text>() already returns Text, and FindChild already returns Transform, so the outer casts there are plain noise.

The cases I care about are arithmetic and division. With int operands, (int)(lv + 1) and lv + 1 are identical. ini_id / 1000 is integer division whether or not it is cast first, so the left/right button index math and the unlock id (ini_id / 1000 - 1) * 10 + 1 keep their values. The loop from star up to 10 is unchanged as long as star is int. No overflow concern appears that the casts were guarding against. I should also search the rest of the project for the same redundant casts on godHood fields, so the cleanup is consistent and not left half done.

Since this is meant to be behaviour-neutral, the main check is that the project builds. After that, the tests worth pinning down are these: for a given lv and star, the computed GodHeadStar id and GodHeadUP id match what the old expressions gave; the left/right navigation index from ini_id matches; the cooldown picks up ttl unchanged; and the number of lit and empty star icons still tracks star.